When a user types a value into a coefficient cell that is out of range for the column's type, or cannot be converted to it, the editor crashes instead of warning. It should show the usual "Неверное значение" message and redisplay the group, just as it already does for malformed text.

The cell-editing code converts the entered text in one of two ways. Doubles are parsed with InvariantCulture after commas are replaced by dots. Other types go through Convert.ChangeType. The only exception caught is FormatException. But double.Parse can also throw OverflowException, and Convert.ChangeType can throw OverflowException, for example on too large an integer, or InvalidCastException. Any of these escapes the handler and is unhandled.

I want to widen the catch to exactly those three exception types with an exception filter, not catch Exception outright, so real bugs still surface. The handler stays as it is: the information dialog, then a BeginInvoke of ShowGroup when IsHandleCreated. I also want to clarify the CommonCoefficients doc comment: its column headers are built from the column names because the repository gives them none. A test should enter an overflowing value and check that the dialog appears and nothing crashes.